The calculation helpers in LantaTor report their unexpected errors through the old AWB library's fatal-error message box. The program is moving to VALRILIN naming. This file still depends on the AWB messaging namespace, so it keeps the project tied to a library that is being replaced. Every error path in this file should go through the VALRILIN messaging instead. The message text and method name passed in stay the same, and so does the zero result of the filter-size calculation on failure. The rest of the program is moving to the same library.

Today every catch block in this file, including the one in FocalReducerNewFR and the one in calcFilterMinSize, calls AwbMsg.MsgFatal with the exception message and the current method's name. The file imports AWBLibrary to do it. The calculations themselves are untouched by what I am doing. The only dependency on the old library is the import and the fatal-error call. Elsewhere the project is gaining a VALRILINLibrary with a ValrilinMsg class whose MsgFatal takes the same two strings and forwards them to aWBmessaging.UtlErr. That makes it a drop-in replacement here.

The narrowest fix is to swap the using for VALRILINLibrary and rename each AwbMsg.MsgFatal call to ValrilinMsg.MsgFatal, with the same arguments. I could write the fully qualified name at each call site, as the other form file does. Since this file already relies on a using directive, keeping that style means a shorter edit. Leaving AWBLibrary imported alongside would defeat the point of dropping it. calcFilterMinSize must still return 0 after reporting, so that return stays in its catch block.

The other form file gets the same rename, and a new About form uses ValrilinMsg from the start. Once no file references AWBLibrary, the old library can probably be removed, though I still need to check the project references. Note that the OK-message title in the other file still reads "AWB Scope Calculations". A test should pin down that forcing an error in one of these helpers goes through ValrilinMsg.MsgFatal, which reaches aWBmessaging.UtlErr with the right method name. It should also check that calcFilterMinSize still returns 0 in that case.